The result dialog misbehaves in three ways. In normal mode it logs a Win match-result event even when the player lost. The star animation always counts up the rank's win gain, even after a loss, when the lose experience should be shown. When a win lifts the player to first or second place, the fake rank slide reaches above the top of the board and breaks, because the rows above the new rank have no place to show. Results, analytics and the board animation should match what actually happened.

Right now, in normal mode, the dialog calls Platform.FlurryLogEventMap with FlurryEvent.Win every time, and then logs Finish. `_isWin` is already known at that point. So I log Win only when `_isWin` is true and still log Finish every time. addStar takes `rankData.rankAdd` as its count with no check. For a loss it should count `GameManager.Instance.loseGameAddExp`, so I choose between the two on `_isWin`.

The rank slide sets six rows. Rows 0 and 1 each index `nodeList[nowFakeRank - 3 + i]`. When nowFakeRank is near the top, that index goes below zero, and the lookup probably throws or shows nothing sensible. I could clamp the index, but that would show a wrong place twice. I could skip the slide, but that would lose the animation for the best wins. Instead, each of those rows becomes active only when num is 0 or more, and Set is called only then. The comment on the required nodeList coverage also has to change, since the lower bound is gone. I need to check how rows 2 to 4 and row 5 index at that position, because they rely on the same range.

A test should push the player's exp high enough to reach first place, open the dialog with a win and step it. It should then check that rows 0 and 1 are inactive, that row 5 reads 1, and that rows 2 to 4 read 2 to 4.